The allInstancesAtTime OCL symbol still refers to the old ctClass spelling of the classifier enum and to the old shared resource-strings holder for its two runtime error keys. The surrounding OCL code has moved to the renamed enum members and to per-unit error key constants, so this file no longer lines up with them. It should be brought in line without changing how the symbol behaves.

Right now TBOS_AllInstancesAtTime checks whether the first node's classifier equals ClassifierType.ctClass. If it does and an extent service exists, it returns that class's instances. Otherwise it throws EBoldOclRunTimeError with boertCantGetAllInstances or boertAllInstancesAtTimeOnlyOnClasses, both taken from BoldOCLResourceStringsAndConstants. Elsewhere the enum members have been renamed (ContentType.Object, ClassifierType.Class), and the OCL error keys now live as constants on Elrevia.Eco.Internal.BoldOclError.Unit. This file has to follow suit so the whole set is consistent.

I'll compare against ClassifierType.Class and take both error keys from BoldOclError.Unit by their fully qualified name, the same way the safeCast symbol does. That way I don't have to check whether this file's using directives already bring that namespace in. The control flow, the unboxing of the time parameter and the exception type all stay the same. I still need to confirm that the two boert keys exist as constants on Unit, since only part of that class is in front of me. A test should check three things: a non-class classifier still raises the "only on classes" error, a missing extent service raises the "can't get all instances" error, and a class with a service still returns its instances.